In the Businessman popout button, the event-map override stores its result in a local just called `list`. That name says nothing about what the collection holds. I want the local to have a descriptive name so the override reads clearly. The registered events and their handlers must stay exactly as they are.

`GetUIEventMap_` takes the base class's map and puts it in a local named `list`. It then appends three `SysEventData` entries and returns the result. `CreateNewBusinessman` goes to `CreateNewBusinessman`, and both `UpdateRedPoint_NewBusinessman` and `UpdateItemCount` go to `UpdateRedPoint`. The name `list` only repeats the type. It doesn't say that this collection is the event-to-handler map the UI subscribes with, so I'll rename it to `eventMap`, which matches the method name.

This is a rename of a method-local variable only, so nothing outside this method can refer to it and no other file needs to change. I could also restructure the additions, for example with a collection initializer or a single AddRange call. I'll leave that alone so the change stays a pure naming fix that is easy to review. Behaviour must not change. A test, if one exists, would check that the returned map still holds the base entries plus the same three event-type/handler pairs in the same order.